The startup and shutdown code of the image viewer still uses names left over from a compression tool and a speech feature. The temp folder under My Documents is called SaveSpeechTempPath, even though it holds no speech data. The helper that reads an extension's file type name is called GetZipContextMenuName. The method that registers the "open with" command is called CreateExtractContextMenu, and a comment says it creates an "extract" menu. These names mislead anyone maintaining the registration code. The names should describe what each piece really does: a general temp folder, a file type name lookup, and an open menu. Behaviour must not change.

At startup the app makes sure MyDocuments exists and then creates the folder held in AssemblyInfoHelpBase.SaveSpeechTempPath, which is just MyDocuments\Temp. On first run it goes through each image extension. It asks GetZipContextMenuName for the HKCR default value, sets icons under that name, adds the context menu, creates the ViewImageKing360{ext} ProgID, and calls CreateExtractContextMenu with a command of the form "exe" -J "%1". OnExit deletes the same temp folder after a 500 ms sleep. None of this has to do with speech, zip archives or extraction. The names look carried over from other tools and now misdescribe the code.

I want a pure rename. The temp path field becomes TempPath, and its doc comment changes from a speech-specific description to a plain temp folder. GetZipContextMenuName becomes GetFileTypeName, its parameter becomes extension, and its summary is reworded to match. I keep the behaviour the summary describes: it creates the key if missing, falls back to the extension and stores it, and returns null on failure. CreateExtractContextMenu becomes CreateOpenContextMenu. In App's startup code the local zipContextMenuName becomes fileTypeName, and the Chinese comment "创建解压菜单项" becomes "创建打开菜单项". I thought about keeping the old names as obsolete wrappers. These are public static helpers, though, and the callers I know of are this startup code and the test that calls CreateExtractContextMenu. Updating the call sites is simpler than keeping aliases around, as long as I search the project for any other references first.

The value of the path stays Path.Combine(MyDocuments, "Temp"), so existing folders on users' machines keep working. The registry keys written are unchanged. The ProgID strings ViewImageKing360{ext} and the command line format stay exactly as they are, so associations already made by earlier runs remain valid. IsFirstRun gating is not touched. A rename like this can only break something through a missed reference, and the compiler will catch those in C#. Reflection or string-based lookups would not be caught. I don't expect any for these members, but it's worth a quick search.

Besides this file, the changes are the AssemblyInfoHelpBase field, the two method signatures in ViewImageMenuHelpBase, and the test file that calls CreateOpenContextMenu before SetImageDefault. The comments next to the CreateCompress360Type call mention content type derivation and are still accurate. CreateCompress360Type itself keeps its name for now. It arguably has the same naming problem, but renaming it would widen the scope, so I'll leave it.

For tests, the existing registry test should keep passing with only the renamed call. It should still check that the context command it builds from BaseDirectory, -J and "%1" matches what gets registered. A small test for GetFileTypeName would be useful: for an extension with no HKCR default, the first call should store the extension as the default and return it, and a second call should return the same value.